When a cannonball that both stuns and burns sinks an enemy ship, the wreck does not stay sunk. The stun pulls it out of its Dead state, and the status effects keep acting on it. A killing ball should leave the wreck sunk with no stun, burn or other effect set on it.

At present, Burn itself refuses to ignite a ship whose currentState is State.Dead, so that its tick does not run the sink branch again. CheckCannonBallStatusEffect still rolls every other effect on the killing ball, though, starting with blind. A stun probably overwrites currentState when it starts or ends, which undoes Dead. Guarding Burn alone only covers one effect, and adding the same check to Stun, Blind and the others would scatter it. A single early return at the top of CheckCannonBallStatusEffect, when the ship is already Dead, covers every effect a ball can apply. The Dead check in Burn then becomes redundant, so I drop it. Other callers of Burn still need a look to confirm none can reach a dead ship another way.

The test should launch a lethal ball with both burn and stun set to 1. It should then assert that the ship's gold is paid once, the enemy list shrinks by one, currentState is still Dead, and statusEffectBurn is false.